The main window still reads the display language through its own instance, while the other windows (the play-error notice, the message box) read it from the one shared application state. The main window needs to read that same shared setting, so that it builds with the rest and its Hebrew labels (search box, find list, "All" tabs) follow the language the whole program uses.

Today InitColumnSearch, the type setup and the live-tab labelling check `this.AppState.sDisplayLanguage` for "HEB". That is an instance-qualified access. The new windows read `AppState.sDisplayLanguage` directly through the type, so AppState is probably a static holder now, and a `this.` qualifier on it would not compile. The fix is to drop the qualifier at each language check. I could instead keep an instance property on the form that forwards to the shared state. I don't want that, because it adds a second path to the same value for no gain. InitializeTypes also clears `this._songTypeCache`. I drop the `this.` there too. If that cache has become static, as the type-cache helpers in the new partial file may need, the qualifier is an error. If it is still an instance field, dropping it changes nothing.

The comparisons themselves stay as they are: `Operators.CompareString(..., "HEB", false) == 0` in two places and a plain `==` in the live-tab check. So the language logic does not shift. I still need to look for any other `this.AppState` uses elsewhere in this form. A test should set the shared language to "HEB" and check three things: cmbSearch reads "Title", cmbFind's first item takes fTranslate.lblFindHeb's text, and the "All" top tab and the UltraTabLiveAll tab take lblHakol's text. It should also confirm that the non-Hebrew path leaves these untouched.